This code-behind view no longer fits the rest of the project. The presenter-facing methods it implements, the template and item collection types, the static helper that shows modal dialogs, and the two CSV template window classes all seem to go by other names now. As a result this file probably fails to build against the contract its presenter expects. The view should match the current contract and types exactly, so the project builds again. Opening the template, import, errors and items dialogs and the save and open file prompts must keep working as they do today.

Today the view exposes four methods that each fill a small private closure class (TemplateClosure, ImportClosure, ErrorsClosure, ItemsClosure) with their arguments. Each then hands the closure's factory method and `this` to `WindowService.ShowDialogSafely`, so the dialog is built lazily with this window as owner. Two more methods wrap `SaveFileDialog` and `OpenFileDialog` and return the chosen path through an out parameter. The logic is fine. The problem is the names: the method names, the `IAlertList`, `IAlertGroup` and `IAlertItem` parameter types, `WindowService`, `ImportDialog` and `TemplateWindow` probably no longer match what the rest of the project declares.

My plan is a pure alignment. The interface members get the names the presenter now calls: `OnCsvTemplatesChanged`, `OnCsvTemplatesAdded`, `ReportErrors`, `ProcessItems`, `TryParseField` and `TryParseValue`. The collection types become `IPersistentObjectSet<CsvDataTemplateObject>`, `IObjectCollection<CsvDataTemplateObject>` and `IEnumerable<ImportedFormula>`. The dialog helper becomes `DialogLauncher`, and the windows become `CsvDataTemplateWindow` and `CsvDataTemplateEditor2`. The two file-prompt names are odd for methods that show save and open dialogs, and the reason for them is unclear. Still, they have to match the contract exactly, so I keep them as the contract spells them rather than picking clearer ones.

I could restructure the closures into lambdas while I'm here. I won't. The comment explains that the closures exist so the factory can be invoked later by `ShowDialogSafely`, and that pattern works. Changing it would mix a behavioral refactor into what should be a mechanical rename.

The field types inside the closures must follow the parameter types, or the assignments won't compile. That applies to `ItemsClosure.Items`, `ImportClosure.Templates` and `TemplateClosure.Template`. I still need to check three things against their declarations elsewhere. First, that `CsvDataTemplateWindow` takes `(UserSession, IObjectCollection<...>)` and `CsvDataTemplateEditor2` takes `(UserSession, IPersistentObjectSet<...>)`. Second, that whatever `CreateItemsWindow` builds accepts `IEnumerable<ImportedFormula>`. Third, that `DialogLauncher.ShowDialogSafely` has the same delegate-plus-owner signature. The bodies of the file-prompt methods keep their dialog setup and return values, so nothing there depends on the renamed types.

A test should first confirm that the project builds and that this view still satisfies its presenter interface. Beyond that, it should check that each presenter-triggered call opens the expected window type. The template and import windows should receive the same session and collection that were passed in, with this view as owner. It should also check that the file-prompt methods still return false and no path when the user cancels.